The sampling spot-audit policy does not cleanly match the spot-audit policy contract. Its result tuple uses different element names, and the contract does not allow the "no mode" null the policy returns when no audit is needed. The contract should say that honestly, and the policy should match it exactly.

The interface's Decide returns (bool IsSpotCheck, string ChosenMode), but SamplingSpotAuditPolicy.Decide returns (bool required, string? reason). C# flags tuple element names that differ from the interface member they implement. The non-nullable string is also wrong, because the policy's own doc says the second element is null exactly when no audit is required, and the early return for a non-accepted subject gives (false, null). So I make the interface's second element string? and rename the policy's tuple to IsSpotCheck and ChosenMode. I keep the existing values "on-request", "reduced-assurance:<gate id>" and "sampled". I also rename the constructor's force parameter to alwaysAudit, which says what it means. It still sets _force.

Any caller that reads .required or .reason, or passes force: as a named argument, now has to change. I still need to check them. Callers of the interface may also now need null handling for ChosenMode. Tests should cover three things. A rejected subject gives (false, null). A forced policy returns "on-request". When IsSpotCheck is true, ChosenMode is non-null.